The report-drawing code in the report module is cluttered with explicit casts that do nothing: numbers are converted to a type they already have, or one that arithmetic promotion would give them anyway. The casts make long drawing calls harder to read and hide which conversions actually matter. Please clean up the redundant casts in this file and its sibling report files. The generated PDFs must look exactly as they do now. Every value, every line position and the logo scaling choice must stay the same.

In the MPO results table, each power and loss reading is cast to float and then divided by 100f, so that a stored -235 prints as -2.35. The 100f divisor already makes the division run in float, so the leading cast adds nothing. The stored values are probably integers, and I need to confirm that before relying on it. The closing line under the last row casts VLineYPoint to int. But the separator code a few lines earlier passes VLineYPoint to Point with no cast, so it is already an int and that cast is a no-op. The logo aspect check divides (float)logoImg.Width by (float)logoImg.Height. One float operand is enough to keep the ratio in float, so Height can drop its cast. The comparison against 1.2, which chooses the 32 by 32 box or the 128 by 32 box, keeps the same result.

I will only remove a cast where the operand type or promotion rules already give the same type. A wider tidy-up would also touch casts that really convert, such as the (int) on rectangle coordinates or on a page height. Changing those would move pixels, so they stay. The same rule applies in the sibling report files: drop the int casts on rect_loc_x, width and gap values that are already ints, and the double casts on arguments to getPassFailColorFromMargin. A float reaches a double parameter through implicit widening, so those casts are not needed either.

Nothing here should change output, so the check is simply that the result is identical. A regression test can render a report from a fixed result set. That set should include negative hundredths values, a row list with no mapped channels (so the closing line lands on the header underline), and logos just either side of the 1.2 ratio. The test should then confirm the formatted strings, the line coordinates and the chosen logo box all match.